The game's data tables no longer live under the `ProtoTable` namespace; other code now reaches them through `garravex` or without a namespace prefix. The barracks manager still calls `ProtoTable.DicDataManager`, so it breaks the build. It needs to look up the rank's barracks HP cap the new way, so that the barracks reserve HP keeps working.

The manager has two places that look up the same cap. Each takes the quality of the rank in use, `dic_JunXian[curJunxian].Quality`, and uses it to get `dic_Barracks[level].BarracksHp`. The first sets `HpPercent` to `bloodNeed / 100f` and saves the barracks data. The second adds `hp` to `HpPercent` and checks it against `bloodNeed / 100f`. Both still go through `ProtoTable.DicDataManager`. Other callers are moving off that name: some drop the `garravex = ProtoTable` alias and some switch to `using garravex;`. The fully qualified name here probably no longer resolves.

I'll call `DicDataManager` unqualified rather than writing `garravex.DicDataManager`. That matches how the other updated callers read, and the new barracks window does the same when it computes the maximum. I still need to check that the using directives in this file make the unqualified name resolve.

The lookups, the divide by 100 and the comparison stay the same. A missing quality key still throws as it did before. The checks are that the project compiles and that the cap still equals `BarracksHp / 100` for the rank's quality.